The agent service's HTTP endpoints always answer 204 No Content, even when the operation behind them throws. A client that asks the agent to log in an operator, open or close a shift, print a sell or return receipt, or record a cash deposit cannot tell whether the request failed. The same goes for setting the BSO config, changing the printer or setting the token. The failure only shows up in the agent's log. Failed operations should answer with a server-error status so that callers can react. Successful ones should still answer No Content.

Every route handler in the agent service has the same shape. It runs its work inside a try block, catches any Exception, writes it through Application.Instance.Logger.WriteException with a short message, and then falls through to the shared `return HttpStatusCode.NoContent` after the catch. Setting the BSO config, changing the printer, setting the token and starting the service all work this way. So do operator login, opening and closing a shift, printing sell, return, last and correction receipts, and cash income and cash outcome. Since the catch block neither rethrows nor returns, an exception produces exactly the same response as a success. That is the whole bug: the exception is swallowed and the status code never says what happened.

The smallest fix is to return HttpStatusCode.InternalServerError from inside each catch, right after the log call. The logging stays as it is, the success path still ends in NoContent, and nothing about the handlers' structure changes. I could also pull the pattern into a shared wrapper that runs an action and maps exceptions to 500. That would remove the repetition, but it changes thirteen handlers at once and touches the lambda signatures. A one-line return in each catch is easier to review and keeps each handler readable on its own. I am not putting the exception message in a response body either. The callers only need the status to know the call failed, and the detail stays in the log.

Edge cases: a 500 is now returned for every exception, including ones that really come from bad input, such as malformed JSON in the body. Strictly speaking those are client errors, but telling them apart would mean sorting exception types, which I am leaving alone for now. Success still answers 204, so clients that only check for success keep working. Any client that treated 204 as meaning nothing at all may now see errors it never saw before. That is the intent, but the agent's consumers probably deserve a look to see how they handle a 500. The handlers outside the ranges I am editing need a check too, in case any of them has the same catch-and-fall-through shape.

Other code: the error path relies on the Mock drawer behaving sensibly under a cash limit. In the test setup, operatorLogin is called with a cashLimit of 1000 and an empty drawer, so cash operations of 1500 should throw. If the mock does not enforce that limit yet, it has to be made to.

For tests, a theory over routes fits. The setup logs in an operator with cashLimit 1000 and opens a shift. Then each case sends a request that is bound to fail and asserts InternalServerError. The cases are a malformed "{" body to operatorLogin and closeShift; a 1500 cash order to printSellReceipt and printReturnReceipt; and a setCashIncome of 1500. After each case the test calls Heartbeat, so a failed request does not leave the agent in a bad state for the next test. The existing happy-path tests should keep asserting NoContent.